The league name in the league icon-with-name widget is not rendered as clearly intended. It should come out in upper case. The progress-percentage code for tournament phases 1 and 2 also uses a cryptic variable name that makes the remaining-time math hard to follow. Both should read plainly without changing the percentage result.

In `LeagueIcoWithName`, `leagueName.text` is fetched with `GetText("N_League_" + (leagueId + 1), new TextDecorator.TextMods[1])`. That argument is a one-element array holding the enum's default value, which is whatever `TextMods` defines as zero. It is not a modifier anyone chose on purpose, so the name probably does not get the upper-case treatment. I'll pass `TextDecorator.TextMods.TO_UPPER` directly. That names the intent and probably binds to a params parameter in `GetText`, which I should confirm. Building a filled array by hand would also work, but it is noisier for no gain. The key and `leagueId` arithmetic stay as they are. A check should pin down that division 4 still yields key N_League_2 and that the rendered text is upper case.

In the progress calculation, `eWill` holds `endTimerTime - TimeController.Timestamp`, the seconds remaining. I'll rename it to `secondsLeft` to match the existing comment. The integer formula and the phase 1/2 guard are unchanged, so a cooldown of 3600 with 900 left still gives 75, and other phases still return 0.